In CraftingRecipeDef.GetCraftingGoldCost the locals are called num and num2, which hides what each value means. The method should read clearly, naming the cost percentage and the running gold cost. The computed cost must not change.

Right now GetCraftingGoldCost gets the gold value of the base components from GetGoldValueForBaseComponents. It reads gameConstants.craftGoldCostPerc into num and multiplies the two into num2. For CraftingType.Defence it adds itemLevel times 50 to num2, then returns Mathf.CeilToInt(num2). The arithmetic is correct, but num and num2 say nothing about their roles. That makes the Defence surcharge harder to follow than it needs to be. Other classes are getting the same kind of rename to descriptive locals, so this method should match them.

I'll rename num to costPerc and num2 to goldCost. I'm not inlining the constant or restructuring the method, because a pure rename keeps the risk at zero. The operation order, the float math and the ceiling all stay exactly as they are. A test only needs to pin the result: one non-Defence case and one Defence case at a given itemLevel should return the same rounded-up values as before.